In the database access class, the callbacks passed to ExecuteReader name their parameter `reader`, but what they actually receive is a `Dictionary<string, string>` holding one result row's column values. Anyone reading these lambdas expects a live data reader, with cursor behaviour and typed getters, and may misjudge what they can do with it. The callbacks in this file should name the parameter for what it really is, one row of column values, so the query-handling code reads truthfully. The rename must not change behaviour: every query, default value and parse stays the same.

Each query helper here calls ExecuteReader with a SQL string and a callback. The one written as an explicit delegate shows the callback's real type: `Dictionary<string, string>`. The callback body indexes it by column name, checks for null, and parses the string into whatever the target field needs, such as `long.Parse`, `double.Parse`, `Convert.ToInt32` or an enum built from a long. Because the callback is called once per result, the parameter is a snapshot of a single row. Calling it `reader` suggests an object that steps through the result set, which it isn't.

The trouble is only in the naming, but it is not harmless. A maintainer who sees `reader["Action"]` may think of a data reader's indexer and its rules, such as DBNull instead of null, or the reader becoming invalid after the call. The checks against plain `null` only make sense for a string dictionary, so the current name makes the code's own null handling look wrong. Renaming the parameter to `row` lets the `== null ? default : parse` pattern explain itself.

I'll use `row` across the board: the startup action sum, the two hash-collecting queries, the ID-to-description mapping, the large BootApplicationSummary projection, and the PC info lookup from UC_HDINFO. I'm choosing a plain rename over a typed row wrapper or a different delegate signature for ExecuteReader. Those would reach into the helper itself and every other caller, and this task is about readability within these callbacks. `row` is short, matches how the dictionary is used, and keeps long lines like the BootApplicationSummary assignments readable. I keep the explicit `delegate(Dictionary<string, string> row)` form in the PC info method as it is, and only change the name.

Nothing else in the callbacks should move. The defaults stay as they are: -1 for missing IDs, actions and counts; Running for a null DefaultAction and Null for a null Action; true for a null UseDefaultAction; 1 for a missing AvgLoadingTime while the sort uses 0.5; 0 for the other averages; and the byte cast on Bit that wraps values above 255. The existing comments still describe the code correctly after the rename, so I leave them alone. In the startup sum, `fileHash` is still read without being used, as its comment says. I only have to make sure no captured outer variable is also called `row` in any of these methods, since that would cause a compile error or change which variable a lambda refers to. From what I can see it doesn't happen, but I'll confirm while editing.

Other ExecuteReader callers in this file, outside these methods, may still use `reader`. They need a look so the naming is consistent everywhere, and any spot where `reader` really means a data reader object should keep that name. I'm not renaming ExecuteReader itself, because that would affect callers in other files.

Since behaviour shouldn't change, the main check is that the project builds and the existing queries give the same results as before. A useful test feeds each callback a dictionary with some columns set to null and others filled in. It then checks the resulting values: the -1 and enum defaults, 1 compared with 0 for the averages, the overwrite-by-newest behaviour in the ID-to-description map, and the filtering by skipUseDefaultActions. That way the rename is confirmed to be purely cosmetic.